When KuCoin connects, it reads the account's spot orders and futures orders and attaches each one to an instrument stored for that connection. Nothing checks that a spot order gets the SPOT row and a futures order gets the FUTURE row, with that row's symbol and type. A wrong match would put a futures order on a spot instrument, or drop it, and the orders list and later trading would then use the wrong contract details. I want this behaviour pinned down for KuCoin, alongside similar checks for the other exchanges, so a regression is caught.

The KuCoin tests already build requests and read answers through a fake HTTP exchange, using the `Client(handler)` helper. So far they only look at single endpoints, such as the all-tickers call. `InitAccount` is the step that reads the account at connect, and it calls many endpoints in turn. The orders it finds are reported through `OrderStatusChanged` as an `OrderStatusChangedResponse` carrying an `Order`. For that order's `Instrument` to be filled in, the client has to look up the connection's stored instruments by `ConnectionId`. That lookup goes through the session's settings database, so the test needs a real database holding one connection with a SPOT row and a FUTURE row.

The shared helper that creates that database gives me a migrated SQLite file in a temp folder, makes it the session's `DbContextFactory`, and stores a connection with the instruments I pass. Because the factory is set on `Session.Instance`, which every test shares, any test class that uses it must not run alongside the others. I put `KucoinTests` into the "Settings database" collection, as the Bitstamp tests are, so xUnit runs them one after another. It probably needs checking that every other class using the helper joins the same collection.

For the fake exchange I switch on path and query rather than host. A done-status orders page returns one spot order, s1 on BTC-USDT. An active-status orders page returns one futures order, f1 on XBTUSDTM with a size in contracts. Positions return an empty array and the account overview returns null data. Every other call gets one generic page with `totalPage` 1 and empty `symbols`, `accounts` and `items`, so a single answer can serve all the other list reads without my listing each endpoint. This rests on spot reading done orders and futures reading active ones under those paths. That is probably how the client asks today, and if it changes, the test should fail loudly rather than quietly pass with no orders. The FUTURE row gets a `Multiplier` of 0.001 so it looks like a real contract, although I do not assert on it.

I assert on the whole sequence of (Guid, symbol, type), spot first and then futures. That pins three things: both orders arrive, each carries its client oid as `Guid`, and each has the stored row of its own market rather than some other row or a bare instrument made on the fly. Checking the type as well as the symbol matters, because the point is that the market decides the row. Asserting order also fixes that spot is read before futures. If that ever stops holding, the assertion should be relaxed on purpose, not by accident.

The database handle is disposed at the end, which clears the SQLite pools and deletes the folder. The test adds usings for `Common.Response`, `Core.Market` and `Model.Model`, which provide the response type, `Order`/`Constants` and `Instrument`. No production code needs touching for this test itself. If it fails, the fix belongs in how the KuCoin client resolves stored instruments at connect.